In the second-division league template with playoff and playout, the league phase never marks which clubs go to the playout. Once the league ends, the playout cannot pick its pair. It should pair the two clubs just above the two relegated directly, the way the playoff semifinal already gets its four teams.

The league phase, phaseData1 named "League", sets numWinnersPerGroup to 2 and numPotentialWinnersPerGroup to 4. The comment says PlayoffSemifinal reads those four potential winners, and it also admits that the loser counts Playout uses are not set. So the playout phase has nothing to read from the final ranking. The fix is to describe the bottom of the table in the same terms the top already uses: numDeepLoosersPerGroup of 2 for the clubs relegated directly, and numPotentialLoosersPerGroup of 2 for the playout pair just above them. I also update the comment. The "Loosers" spelling has to match the existing fields. I should still check how Playout turns these counts into table positions.

A test should use an eight-team league, build the template for a country, and mark the league phase completed with a known ranking. It then schedules the playouts. Sixth and fifth place should land in List1 and List2 of group 1, and each list should hold exactly one club.